The generated serializer for the table holding a single `int3x2` field calls its `int3x2` helper through a namespace with a long, opaque hex-like name. That makes the generated code hard to read, review and debug. Stack traces and diffs of generated output show an unreadable identifier instead of something that says what the helper is for. I want every reference to the `int3x2` helper in this generated file to go through a readable, descriptive namespace that matches the type. The generated serializer must still compile and keep the same wire behaviour: 24 bytes, and the same offsets and parsing.

Today the `SingleInt3x2Serializers` code reaches `Int3x2Serializer` through `FlatSharp.Compiler.Generated.N67029FDF…`. The name is unclear and carries no meaning for a reader. There are four call sites. One is on the write path: it aligns `__op` to 4, records `__tablePosition`, advances `__op` by 24, then calls `Serialize<TSpanWriter>` at `__tablePosition`. The other three are `Parse<TInputBuffer>` calls. Each computes `__objOffset = offset + vOffset` and passes `remainingDepth` through. They are probably the variants for different deserialization modes. The helper itself is declared alongside under the readable namespace `FlatSharp.Compiler.Generated.Int3x2Serializers`. Companion helpers follow the same convention, such as the `BoolSerializers` and `Double3x4Serializers` namespaces. So the fix is to point all four references at that readable namespace.

I am keeping the fully qualified call instead of adding a `using` or an alias at the top of the file. The rest of this generated code already writes out full paths, and a qualified name leaves no doubt about which `Int3x2Serializer` is meant if another type with that short name ever shows up. The generic shape of the calls does not change, and neither do the arguments (`spanWriter, span, local_0, __tablePosition` for writing, `buffer, __objOffset, remainingDepth` for parsing). Behaviour should therefore be identical. The old namespace declaration must no longer be required anywhere. Whatever emitted or referenced it elsewhere in the project still needs a look, so that no stale reference is left to fail compilation.

A test should check that the generated code compiles against the renamed helper. It should also round-trip an `int3x2` through each deserialization mode and confirm all six ints come back unchanged. It should pin the table layout too: a 24-byte payload, and field 0's vtable slot holding its distance from the table start (4 when there is no padding). That way the rename cannot hide a layout regression.